The daily report (fmAP301) gets several figures wrong. Voided checks (DelMark 'X') are still counted in the day's sums, in the zone figures and in the merged-bill list. A check with a member deduction breaks the zone breakdown: the "rest collected" figure soaks up the deduction. The balance check then flags such a check as an error, even though it balances once the deduction is allowed for. The merged-bill list shows a single table name where it should show how many tables were merged. Please exclude voided checks and account for deductions, so that totals match what was actually collected.

Right now every billed-check query in this form filters only on OPDate and BillTime <> ''. The day's sums with psWhere do this, and so do the zone consumption query in CalcTblType, the merged-bill query and FindBalanceError. A check that was voided after billing keeps its BillTime and still carries DelMark 'X'. So it ends up in the check totals, the cash and pay-type sums, the guest count and the merged-bill count. The void total is reported separately, so counting voided checks in the revenue too probably double-counts them. I'll add c.DelMark <> 'X' to each of these queries. I'm using <> 'X' rather than checking for empty, because the only marker these changes rely on is 'X'. Whether DelMark can be null in the data still needs a look, since a null would also fail the <> comparison.

The second problem is deductions. In CalcTblType the remainder is computed as pvRestAmt = pvCheckAmt - pvNetAmt - pvTaxAmt. But a check's amount is net + tax - deduction + the rest. With a 100 deduction, the rest comes out 100 too low, which can go negative, and the zone rows stop adding up. The fix is to add pvDeductAmt back, which makes the identity hold, and I'll write that identity into the summary. FindBalanceError has the same gap. It compares CheckAmt with OrderAmt + Service - Discount + Tax, so every check with a member deduction shows up as an error. Both the Diff expression and the where clause have to subtract DeductAmt. I could also have made the deduction its own tender inside the rest amount. But DeductAmt is already a separate figure in the zone output, and keeping the identity explicit stops it from being counted twice.

For merged bills, pFG currently receives CheckNo, TblName and CheckAmt. A merged check's own TblName names only one table, so it tells the reader nothing about the merge. A better column is the number of distinct tables in OrderH for that check, taken from a correlated subquery on h.CheckNo = c.CheckNo. Matching on CheckNo alone assumes check numbers are unique across days. That is probably not true, so the subquery may need h.OPDate = c.OPDate as well, and I should check how OrderH is keyed.

There is a grid-layout problem too. The printing code probably expects data from row 1 on, with row 0 holding no bill. If pFG starts out empty, the first merged check lands in row 0 and gets skipped. So I'll add an empty row when pFG.Rows is 0. CalcTblType runs once for each zone against the same grid, so the guard has to fire only on the first call.

I'll also correct the summary comments. The day sums now say "not voided", the zone summary describes the new pFG layout, and FindBalanceError's summary mentions DeductAmt.

For tests, the daily fixture should include a check with a deduction: cash 604 after a 100 deduction on a 704 bill. With that, the zone line's check amount (内用 1,554) and the cash line (634) reflect the deduction, and the balance-error section stays empty. A voided billed check should drop out of the totals and out of the merged list. A merged bill made from two OrderH tables should show 2 in the table column and sit below the blank row 0.